Town guards seem to see the player through walls. Standing behind a stone wall should hide the player from a guard the same way distance or facing away would. As it is, guards react to players they plainly cannot see, which breaks sneaking and makes town life feel unfair. Guards should only notice what a clear line of sight shows them.

TownNpc has a private InSight check that guards use to decide whether they notice the player. From the complaint, it probably tests range and perhaps facing, but nothing that blocks vision, so solid building pieces are ignored. The fix is to cast from the guard's eye point, which Humanoid's GetEyePoint gives, to the player's centre point against the layers that block sight. Any hit before the player should mean not in sight. An obvious-looking alternative is a field-of-view angle tweak, but that cannot tell an open doorway from a wall. The ray must not hit the guard's own or the player's colliders. I still need to check which layer mask InSight or similar code uses, so that pieces like stone_wall_1x1 count as blockers.

The test should first show that a guard sees the player 4 m ahead. Then it places a stone wall halfway between the eye and the player's centre, and InSight must return false. The wall must be destroyed afterwards so other tests are not affected. InSight is private, so the test calls it through reflection.